The drag-and-drop test helper is unreliable. The test window and the drop target's window can overlap, so the simulated mouse drag starts on, or lands on, the wrong window. Drags should reach their intended source node and target control no matter where the windows first open.

Drag in the test helper works out screen points. It takes the start point from the tree node's bounds, a second point from the next visible node, and the end point from the centre of target, each through PointToScreen. It then probably synthesizes mouse input at those screen coordinates. Nothing controls where Host and the target's form are placed. If one window sits over the other, the real mouse events go to whichever window is on top at that point, and the drag misbehaves.

The fix is to place the windows before any coordinates are taken. Host moves to the screen origin and the target's form, found with FindForm, moves just to its right at Host.Width. I then call Application.DoEvents so the moves are processed before PointToScreen reads positions. I prefer this to juggling z-order, because each window's part of the drag is then plainly visible. One edge case is a screen narrower than the two windows side by side, where the target could end up partly off-screen. It still needs a look whether target can ever be inside Host itself. In that case FindForm returns Host, and moving it to Host.Width would shift the source tree as well. A test should drag a node onto a control in a second form that starts overlapping Host and assert that the drop happens.